The same upload extension check, with identical allow-lists and error messages, is copy-pasted into every service that saves images or invoice documents, so the copies can drift apart. Upload validation should live in one place and behave exactly as it does now.

In the company update path, when company_image is present and non-empty, the code builds a HashSet of image extensions inline. It lowercases Path.GetExtension of the file name, with a null fallback to empty, and throws InvalidOperationException with a fixed message if the extension is not in the set. The returned extension is then used when saving into the Images folder. The product, trip-driver, truck and invoice services each carry their own copy of this block, and the invoice copies use a separate document list.

I'll put a small static helper under BusinessRepository.Services.Data with one method for images and one for documents. Each returns the validated lowercase extension, so every caller stays a single assignment. I'll keep the sets, the messages and the exception type unchanged, so callers that catch InvalidOperationException still behave the same. Each touched file needs the new using directive.

Tests should cover these cases:
- an uppercase ".PNG" is accepted and returns ".png"
- a file name with no extension is rejected
- a document-only type such as ".pdf" is rejected by the image check but accepted by the document check